Every message the upload service broadcasts (queue updates, queue item updates, status updates, error status updates) and every queue or queue item command the uploader client builds carries a "MessageId". That id is always the same number, because each one comes from a fresh random generator seeded with a fixed constant. Clients cannot tell messages apart or match replies to requests. Each message should get its own id, in both the service and the uploader client, so that correlation and any deduplication by id work as intended.

Right now every place that needs a message id does the same thing: it creates `new Random(6969)` and immediately calls `Next(0, int.MaxValue)`. `System.Random` is deterministic for a given seed, so the first value drawn is identical every time. `SendQueueItemUpdate` and `SendQueueUpdate` cast that value to `uint` and pass it to `QueueCommunicationHandler.CreateQueueItemEntryResponse` and `CreateQueueCommand`. The three status update builders put its string form under the "MessageId" child. The uploader client's "Queue" and "QueueItem" commands set `Keys.MessageId` the same way. So every message on the wire carries the same id.

The cause is the constant seed together with the throwaway instance. Constructing a new `Random` per call is not itself the problem. It becomes one when the seed never changes. Whatever receives these commands and keys anything off the message id will see collisions on every message.

I want the smallest fix that gives distinct ids at each call site without reshaping the code. The code suggests a few options. One is to drop the argument and use `new Random()`. On older .NET Framework that seeds from the tick count, so two messages built in quick succession, like a queue update followed by an item update, can get the same seed and the same id. That is the very bug I am fixing, just less often. Another is a shared static `Random`, but `Random` is not thread-safe, and broadcasts may come from several upload threads, so I would need locking. I am choosing to seed each instance with `Guid.NewGuid().GetHashCode()`. Each call gets an effectively independent seed, there is no shared state, and every call site changes with a one-argument edit. Using the GUID's bits directly would also work, but it would change the id's type and range and touch more code.

On edge cases: `GetHashCode` can be negative, and the `Random(int)` constructor accepts that, so the seed is fine. The drawn value stays in the range 0 to `int.MaxValue - 1`, so the `uint` cast in the two Create calls and the string format of the ids are unchanged. Receivers see the same shape of id. Ids are still not guaranteed unique, because two GUID hashes can collide or two seeds can draw the same value, but collisions become rare instead of certain. If anything needs strict uniqueness, a counter would be the right tool. I will leave that open and not assume it.

The same pattern needs replacing everywhere: the five sites in the upload service's queue manager and the four in the uploader client's command builders. Other files probably contain the same `new Random(6969)` idiom too, so I will search the solution for it. `Guid` lives in `System`, so those files probably already have the namespace imported, but I will check each one compiles.

A test should build two messages in a row through the same method, for example two `SendQueueUpdate` calls or two uploader "Queue" commands, and assert that their MessageId values differ. It should also check that each id parses as a non-negative integer, so the range and format receivers depend on stay pinned down.